A number of Crewing API client methods are loosely typed. They accept and return plain `object` even though each endpoint has a known request and response shape. Callers get no compile-time checking, have to cast or re-parse responses, and can send the wrong payload without noticing. The unplanned-berth hierarchy call is worse: its filter object is put into a GET query string, so the server probably never receives usable filters. The interface and its implementation should use the real model types for these endpoints, and the hierarchy lookup should send its filters in a form the server can read.

The Crewing API client sends every call through `PostAsJSon<TResult, TRequest>` or `Get<T>`. Several of its methods fill those type arguments with `object`. `CanPublishOptimiser`, `DiscardOptimiserResult` and `PublishOptimiserResult` all take an untyped optimiser result request. The same is true of `GetMPDUnplannedBerthDetails`, `GetOptResponseByRequestId`, `GetOptVesselDetailByCrewpoolId`, `GetOptimiserRunDetail`, `GetTorvalixJobDetailPaged`, `MarkHobGroupReportActiveInactive` and `SyncHOBGroupReportDetails`. On the response side, `GetCrewBudgetActualAccountSummary`, `GetSalaryTransferLetters` and `GetTMDBVesselDetailEnviromentalCompliance` return `Task<object>`, so every caller has to guess at the shape. The endpoints are not dynamic; each has a known contract. The loose typing just pushes errors to runtime.

`GetOptUnplannedBerthsHierarchy` needs the most care. It takes an `object tempItem` and calls `Get` with `tempItem={0}` and `QueryString.Value(tempItem)`. Unless `QueryString.Value` does something special for complex objects, this probably produces the object's `ToString()` and not its filter fields, so the server gets nothing it can bind. A filter object belongs in a request body. I will make this a POST of `UnplannedBerthTreeFilters` to the same path with no query string. The interface doc comment changes from GET to POST to match. I still need to check that the server action accepts POST with a body binding. Otherwise the fix only moves the failure.

For each method I will use the type the server actually binds, not a new wrapper. That gives `PublishOptimiserResultRequest` for the three optimiser publish/discard/check calls and `MPDPlanningCellSearchRequest` for unplanned berth details. Paged endpoints get `CorePagedRequest<...>` with their filter types, which matches the pattern other methods in this file already use, such as `GetSalaryTransferLetters`. Response types become `List<CrewBudgetActualAccountSummary>`, `PagedResponse<List<CrewSalaryTransferLetterDetail>>` and `IEnumerable<EnvironmentalTrainingComplianceDetail>`. The HOB request types live in the CrewHOB model namespace, so both files need that using. I am leaving `SyncHOBGroupReportDetails`'s `Task<object>` return, `GetSeniorityBandingsDetails`'s object parameter and `GetTMDBVesselCountEnviromentalCompliance`'s object result for now. I have not confirmed their response contracts, and a wrong type would be worse than an honest `object`.

The interface and the implementation have to change together, or the build breaks. This is a breaking signature change for callers. Any call site that passes an anonymous object, a dictionary, or a similar but different DTO will stop compiling. That is the point of the change, but each one needs a look and a fix. Call sites that cast the old `object` results, or re-serialize them into the real type, can drop that step. Any test doubles or mocks of the interface also need their signatures updated.

There are a few edge cases. If a caller passed a type with extra or differently named properties, the JSON body changes when it moves to the real request type. Serialization naming should match what the server expects, and I should check it for the paged wrappers in particular. For the hierarchy call, null filters used to become an empty query value. Now they become a null JSON body, and the server's handling of that needs a check. Responses that used to deserialize into `object` will now deserialize into concrete types, so a field type mismatch will now show up as an error.

Tests should check that `GetOptUnplannedBerthsHierarchy` issues a POST to `api/v1/CrewingAPI/GetOptUnplannedBerthsHierarchy` with the filters serialized in the body and no `tempItem` query string. For the typed POSTs, a test should check that the serialized body of each request type has the property names the server binds. For the three newly typed responses, a sample server payload should deserialize into the concrete list or paged type with fields filled in.